When a player spends soft or hard currency, the stat sender reports the event under a "purchase" name, which mixes it up with real purchases in analytics. Spending should be reported as a soft or hard spend event so the two can be told apart.

Two methods in StatSender choose an event type from the currency. One uses purchaseable.Currency and the other uses a currency argument. Both map Currencies.Soft to GameEvents.SoftPurchase and anything else to GameEvents.HardPurchase, then call SendEvents. The second method also passes a grade suffix, which is empty when grade is GameEventsGrades.None. The names are the problem, because these calls record currency being spent, not bought. I will point both ternaries at GameEvents.Soft_Spend and GameEvents.Hard_Spend. I will leave the early returns, the suffix logic and the SendEvents calls as they are.

Pulling the mapping into one shared helper would stop the two copies drifting apart. Still, a rename in place keeps this change small. I need to confirm that Soft_Spend and Hard_Spend exist in GameEvents. I also need to search for any other uses of SoftPurchase and HardPurchase and decide whether they should go. The new resource and grade enum values added alongside this are probably for later events and need no wiring here. A test should check that soft currency sends Soft_Spend, any other currency sends Hard_Spend, and the grade suffix still comes out the same as before.